Several scripts copy a value into a one-use local variable and then use it right away. In PlayerRotator, the no-item branch does this when it pins SpriteB to the configured distance. This adds noise. The wanted outcome is that these spots read the value directly, with behaviour unchanged.

In PlayerRotator, when no item is active, the code reads PlayerConfig.Instance.Distance into a local `pos`. It then rebuilds SpriteB's localPosition with that value as y and keeps the current x and z. After that it sets both connector positions from the two sprites. The local is read once, right away, and serves no other purpose. Other scripts in the cleanup have the same pattern: tempDistance in ItemsManager, tempCount, audioStatus, starData, and the whatScene pre-declaration in AppsFlyerManager. So I'm handling this one the same way for consistency.

I pass PlayerConfig.Instance.Distance straight into the Vector3 y argument. Only the Distance read is inlined. The repeated SpriteB.transform.localPosition reads for x and z stay as they are, since caching them was never part of this pattern. Distance is read at the same point in the frame as before, so the result does not change. The connector updates that follow stay in the same order.

No new test is strictly needed. A check that SpriteB's y equals Distance, with x and z unchanged, when no item is active would confirm nothing regressed.